The XML schema validation routine and the DPEC contingency submission routine are hard to read. In the validator, the result flag is called an error code even though a true value means the file passed the schema. The DPEC code reads the "AtivaTrace" setting through several throwaway variables, and it builds the proxy through temporaries that are used only once. I'd like both routines cleaned up so the names say what they mean and the setup is shorter. Behaviour must not change at all: the same return values, the same trace dialogs, and the same proxy and certificate handling.

Today `ValidarArquivoXML` stores the result of `objNFe.ValidarXML` in a boolean named `codError`, then returns "OK" when that flag is true. The code works, and the comment above it even says that true means the file passed. But the name suggests the opposite, and anyone skimming `if (codError) retorno = "OK"` will think the branch is inverted. The fix is just a rename to something that reads as "is valid". I keep the declaration at the top of the method with its false default, and I leave the validation call, the "OK" return and the fallback that reads `retFile` exactly as they are.

In the DPEC routine, the trace setting is read as a string with `util.ParametroConfig("AtivaTrace", "")`. A separate `chkAtivaTraceBool` starts at false and is set to true only when the string equals "1". That takes two variables and an if statement to say one thing. A single boolean set directly from the comparison with "1" gives the same result for every input. An empty string, "0", any other value, and even a null all compare unequal to "1", so they still mean tracing is off. I'll give it a short name, because it is used in four places: the proxy dialog, the certificate lookup and the two message dialogs.

I could instead turn the trace check into a small helper shared across the class. Other methods probably read "AtivaTrace" the same way, so that may look tempting. But I haven't checked those callers, and this task is only about readability inside these routines. Pulling in a new helper would widen the change for little gain, so I keep it local.

The proxy block creates `newUri` and `objTNetCrd`, then assigns each of them once to `myProxy`. Inlining them into the `Address` and `Credentials` assignments keeps the same objects and the same values. One small detail is the order. Before, both objects were built first and then assigned. After, the Uri is built and assigned, and then the credential is built and assigned. If `proxyuri` is malformed, `new Uri` still throws before anything is attached to the service client, because `objSCERecepcaoRFB.Proxy` is only set at the end of the block. So the observable behaviour is the same. The masked-password dialog, the guard that requires all three proxy values to be non-empty, and the certificate lookup by serial number stay the same apart from the flag they read.

All the renamed and removed names are locals, so nothing outside these methods refers to them and no other file needs to change. I'll still search the file for any leftover use of `chkAtivaTrace`, `chkAtivaTraceBool` or `codError` in the sections I'm editing, so the build doesn't break on a stale reference.

A test should pin down that validation still returns "OK" when the schema check succeeds. It should also check that on failure the routine still falls through to the `retFile` handling. For DPEC, the trace flag should be on only when the setting is exactly "1" and off for an empty value or "0", and that is the value passed to `BuscaNroSerie`. When all three proxy settings are present, the service client's proxy should carry the configured address and a credential with the configured user and password. When any of them is empty, no proxy should be set.